When nothing subscribes to the Tapiex call-state events (OnConnected, OnRing, OnBusy, OnEndCall), the line handling fails. The handlers throw a NullReferenceException before doing their real work, so a busy call is not dropped, a ringing call is not answered and the end-of-call cleanup does not run. Every host currently has to attach empty handlers just to keep the line working. Tapiex should run correctly with or without subscribers. There is a second problem: a remote programming call placed after an ordinary call that the far end hung up should still program the unit and read the phone's data.

Today mTAPIEx_OnConnected, mTAPIEx_OnRing, mTAPIEx_OnBusy and mTAPIEx_OnEndCall invoke the event fields directly, for example OnConnectedHandler(this, ...). With no subscriber the field is null and the call throws. Everything after it in each handler is skipped. On busy, m_currCall.Drop() never runs. On ring, the immediate answer never happens. On end call, the SendDtmf and ReceiveDtmf unsubscriptions are skipped, so the next call probably gets duplicate DTMF handlers. On connect, the DTMF timing setup is skipped. The test fixture hides all of this by attaching empty delegates to the four events. I want to remove those delegates so the tests run the way a bare host would.

My fix is to raise each event through an OnOn… method that checks for a subscriber before invoking, such as OnOnConnected(EventArgs) and OnOnRing(RingCountEventArgs). I could instead give each event an empty default delegate. A raise method, though, is the usual .NET pattern, keeps the check in one place per event, and lets subclasses hook in. I also need to update the comment in mTAPIEx_OnConnected, because it currently documents the throwing behaviour.

The second fault is _ordinaryCall. The summary on RemoteProgramCall says it is not reset there. It seems to be cleared only through HangUp. When the far end ends an ordinary call, HangUp is never reached, so the flag probably stays true. The next programming call then likely gets treated as ordinary when it connects, and the programming never starts. I could reset the flag in mTAPIEx_OnEndCall instead, but I have not checked how that path interacts with programming calls. Clearing it at the start of RemoteProgramCall is the narrower fix, because that is the point where the caller states its intent. I will rewrite the summary to match.

The tests should pin down three things. First, with no subscribers attached, a number that answers busy ends with a drop on the line. Second, after an ordinary call to one number that the far end hangs up (it reaches speaker mode, then a drop), a RemoteProgramCall to another number completes. That shows as AlarmReceiver1CheckBox being cleared and AlarmReceiver1 being filled from the packet. Third, the existing alarm tests must still pass once the empty delegates are gone from setup.